When a stored line sub_amt drifts beyond the per-quantity tolerance, the recomputed amount comes out one ten-thousandth too high. For example, 1.2345 × 10 becomes 12.3451 instead of 12.345. That stray 0.0001 flows into the order total. Corrected lines should equal valid_price × real_qty rounded to four decimals, with nothing added.

Right now the check computes deci, the gap between sub_amt and valid_price × real_qty, and deci2, which is real_qty × 0.00005M. When the gap is larger than deci2, the code rewrites sub_amt as the product rounded to four places with MidpointRounding.AwayFromZero, then adds 0.0001M. That extra 0.0001 is the bug. A line the code is meant to fix ends up deliberately off, and cal_sub_amt adds up those errors across every corrected line. The comment even describes 12.3451 as the result. The fix is to drop the constant, keep the existing rounding, and change the comment example to 12.345. I'm leaving the tolerance logic alone.

One edge case: with real_qty below zero, the tolerance is below zero, so any line that reaches this point is rewritten. Today every such line also gets the extra 0.0001; after the fix it gets exactly the rounded product. A test should pin the example from the comment: a stored 12.35 with price 1.2345 and quantity 10 becomes 12.345. It should also check that a negative-quantity line gets the plain rounded product and that cal_sub_amt matches the sum of the corrected lines.